The starmap location code, like several event and race scripts, has misleading local names and redundant code. The variable holding a newly created link is called `prefab`, and the tooltip method stores its result in a temporary for no reason. Tidy these up without changing behaviour, so the code is easier to read.

When neighbour locations are created, the code instantiates `DisplayStarmap.Instance.LinkPrefab` into a local named `prefab`. That value is a fresh instance, not the prefab. It gets parented under the neighbour, its `StartLocation` set to the neighbour and `EndLocation` to this location, and it is added to the neighbour's `LocationLinks`. I'm renaming it `link` so readers don't think the shared prefab asset is being changed. In `GetTooltip`, `Name + LabelHelper.White` goes into `innerText` and is then returned. Returning the expression directly gives the same string.

This is behaviour-neutral, so I'm not changing the wiring order. I'm also keeping the comment about links pointing back to the parent, because `GetNeighbourLocations` depends on that. The same cleanup touches other scripts: vague locals get clearer names, and casts around `Instantiate` that the generic overload no longer needs are dropped. There's no new logic to test. A check that a spawned neighbour's link has the neighbour as start and this location as end, and that the tooltip still equals `Name + LabelHelper.White`, would confirm nothing regressed.